When the database objects live under a non-default owner or schema, loading a user's roles and service references fails or reads the wrong tables. Both queries use bare table names, while the group query earlier in the same flow already honours the configured owner. Those two lookups should respect it too.

The group lookup earlier in this method builds its SQL with string.Format and a {0} placeholder in front of PARTICIPANTE_EN_GRUPOUSUARIOS, so it picks up the configured owner. Steps 3 and 4 do not. The PARTICIPANTE_EN_ROL query and the OPORTPART query use unqualified table names, so they resolve against whatever default schema the connection has. In a deployment where context.DbOwner points elsewhere, the roles and service references come back empty or fail.

I'll prefix both table names with context.DbOwner the same way the group query does, and keep @IdList as a bound parameter. Only the owner is formatted in, because it comes from configuration rather than user input. When DbOwner is empty the SQL should match today's behaviour, though I still need to check what form DbOwner takes, probably including its trailing dot. A test should run with a non-empty owner and assert that the logged SQL for both queries is qualified and that the roles and service references load.